After scrolling the ranking list on the main title screen, the title images and the selected toggle can be wrong. They come from the stage id, not the ranking each entry stands for. Each entry should show its own ranking's title image, and the matching toggle should turn on.

When scrolling ends, the loop over _RankingParentList sets each entry's GetTitleImage.sprite from _RankingMasterData._DataList, indexed by getStageId_. CreateToggleList_ is also indexed by the stage id of the entry at index 1. Both collections are probably organised per ranking, not per stage. So when a ranking's index differs from its stage id, the wrong image appears and the wrong toggle turns on. If a stage id is larger than the list, it could also go out of range. Each parent element already exposes getRankingId_, so I switch both lookups to it rather than adding a mapping from stage to ranking here.

The entry at index 1 still drives the toggle, so the centre-entry logic stays as it is. I still need to check whether other uses of getStageId_ in this file, or in other files, also expect a ranking index. A test should pin down that, after a scroll, each entry's image matches its ranking's TitleImage_. It should also check that only the toggle for the middle entry's ranking is on, including rankings whose id differs from their stage id.